The merge result report has two problems. For merges that are not yet complete, the rows show stale results, because the recalculation happens only after the rows have already been built. Novice drivers who have no sub-class also lose their "N" mark and show only the class code. Incomplete merges should show current results, and novices should show labels like "GT (N)".

Right now the report projects `_merges` into `mergeResults` first. Only later, inside the per-merge loop, does it call `RecalculateResult()` on any merge whose `Status` is not `MergeStatus.Complete`. The comment there admits that the rows were already built from the earlier Results. The fix is to recalculate all incomplete merges in one pass before the `mergeResults` projection, and to drop the late call from the loop. Recalculating a second time in the loop would be redundant. Keeping it only in the loop leaves the bug in place. Merges that are complete must not be recalculated. A test should check that an incomplete merge's rows reflect the recalculated results.

The class label helper returns `{classCode} ({cls})` only when `subClass` is non-blank. A novice with no sub-class therefore falls through to the bare class code, even though `cls` carries the novice mark. Testing `cls` instead lets "GT (N)" through. The behaviour of the earlier branch that returns `cls` directly is unchanged. I still need to check what `cls` holds for a non-novice with no sub-class, because if it is non-blank the label changes for those drivers too. Tests should pin down novice with and without a sub-class, and a plain driver.